The visibility getters across the connection view models (CSA, AS, NZS) all reach `IsActive` by casting `mConnection` to `ConnectionDesignFramework.Framework.IConnection` first. Some use a hard cast and some use an `as`-cast. The noise repeats in every property, and the `as` form hides a type mismatch until runtime, where it throws a NullReferenceException. I want each getter to ask the connection directly whether its property id is active. The compiler should catch a connection that cannot answer. What the UI shows for every id must stay exactly as it is today.

In this CSA view model, every `IsVisible…` getter for the ids 873 through 894 returns `((ConnectionDesignFramework.Framework.IConnection)this.mConnection).IsActive(n)`. The id matches the one in the neighbouring `Property` attribute. The view model keeps no visibility rule of its own, and the comment above the first getter says so. The AS and NZS view models do the same thing with `mConnection as IConnection`. That includes the loops that return true at the first active id from a list, such as `lSpecificProperties432to508`.

The cast exists only because `IsActive` is reached through the interface. The two forms fail differently. A hard cast throws InvalidCastException when the object does not implement `IConnection`. The `as` form yields null and then throws a NullReferenceException, which the NZS comments already point out. Neither gives a compile-time guarantee, and the same long expression repeats dozens of times. I want every call site to read `mConnection.IsActive(n)`. That only compiles if the static type of `mConnection` exposes `IsActive` directly. Probably the field needs to be typed as, or derive from, something that publicly offers `IsActive`. That declaration lives outside these getters and still needs a look before I touch the call sites.

Two other routes suggest themselves. One is a small private helper in each view model that wraps the cast. That only moves the cast, and the runtime failure stays. The other is to replace every `as` with a hard cast for consistency. That still leaves the compiler unable to check anything. Fixing the type once, and letting all call sites drop the cast, removes the repetition and turns a wrong connection type into a build error. It also keeps the per-id getters as thin as they are now, which matters because the framework pairs them with `PropertyVisible` ids.

The main trap is semantics. If the concrete connection class implements `IConnection.IsActive` explicitly and also has a separate public `IsActive`, the direct call could bind to a different method than before. I need to confirm that the member the direct call resolves to is the interface's method, or behaves identically, for every connection type these view models wrap. A null `mConnection` still throws either way, so nothing changes there. The loop-based helpers keep their first-match early return, and the order of the id lists still affects only how soon they return, not the result.

The same replacement has to happen in every view model that uses either cast form. That includes the ones in CSA, AS and NZS, and any others in the solution that follow the pattern, which a search for the interface's full name should find. The NZS comments that explain the `as`-cast and its null behaviour will no longer describe the code next to them. They deserve a look so they don't mislead the next reader.

A test should pin down that, for a given connection, each getter returns exactly what the connection reports for its id. For example, `IsActive(873)` through `IsActive(894)` here, 326 through 335 and 249 onward in the NZS files, and 431 through 436 in AS. Switching an id active or inactive should flip the matching getter and nothing else. For the list-based helpers, a test should check that true comes back when any listed id is active and false when none is.